Several model-controller test classes each define their own private helper that opens a transaction on an executable application, runs an edit against the service provider and commits. The copies have drifted: one hard-codes the description "edit", one takes a description, one also supports skipping the commit and opening a hidden transaction. Each file also carries its own alias for the model controller's service provider interface. I want a single shared way for tests to run such an edit, so the duplicates and aliases go away and the tests behave exactly as they do today.

Right now every test class that edits the model has its own static Edit helper. All of them do the same core work: call host.ModelController.ServiceFactory.GetTransaction(ea, true, description), hand transaction.ServiceProvider to a callback and commit, with the transaction in a using so it is disposed either way. They differ in small ways. The executable-application tests and the port tests take no description and always pass "edit". The process configuration tests take a description. The change-notification tests take a description plus commit and hidden flags, pass hidden through to GetTransaction, and commit only when commit is true. Each file also declares an alias for the Services.IServiceProvider type, and in one file that alias shadows System.IServiceProvider under the same name.

The need is plain duplication. The same few lines live in at least three places, and any change to how tests open transactions has to be copied by hand. The aliases are noise that only exist because each file has to spell out the callback's parameter type.

Since every helper already takes the Host as its first argument, I will put a single Edit method on the Host test fixture itself, taking the executable application, a description, the edit callback, and optional commit and hidden parameters that default to true and false. That is the superset of the existing signatures, so every call site maps onto it. I prefer making description required over giving it a default of "edit". Callers that relied on the fixed text now pass "edit" explicitly, which keeps their transaction descriptions unchanged and makes each test show what it records on the undo stack. Another option would be a shared static utility class, but hanging the method off Host reads naturally as host.Edit(...) and keeps it next to ModelController, which it needs anyway.

There are edge cases I have to keep. The shared method must forward hidden to GetTransaction and must skip Commit when commit is false. The AddProcess helper in the change-notification tests relies on that, and so probably do tests that look at uncommitted or hidden transactions. The transaction still has to be in a using so it is disposed when the callback or the commit throws. The method must not catch anything: one test asserts that InvalidStepLevelException escapes from a disconnect edit and then checks host.Messages for code 11. That only works if the exception propagates unchanged. The callback's parameter type is the model controller's Services.IServiceProvider, and the shared method names it fully so callers no longer need an alias.

The other work is mechanical. I will rewrite every Edit(host, ea, ...) call as host.Edit(ea, ...) and supply "edit" where the old helper had it fixed. I will delete each private helper and the using aliases that only served them: the IServiceProvider alias, the ServiceProvider alias and the Services alias. Where a file still uses something under those aliases, it will need a fully qualified name instead. Other test files that are probably affected still need a look for their own copies of the helper.

No new behaviour is intended, so the existing tests are the specification. What they must keep pinning down is that undo after host.Edit reverses the last committed change. The "unchanged" edit test must also still see the same undo-stack depth, which depends on the description and commit semantics being preserved. The disconnect test must still see the exception and the message. If none of these shift, the consolidation is faithful.